The Win32 constants are scattered across a separate constants area as well as the wrapper classes. Call sites are inconsistent and drag in extra imports. The simulated left click in this control should take its mouse message constants from the same place as the message-sending wrapper, and should still click exactly as it does today.

The click-simulation method sends a left-button-down message and then a left-button-up message to this.Handle with SendMessage. It passes wParam 1 and a point from General.MakeInt(1, 1). Both message codes come from Constants.WM_LBUTTONDOWN and Constants.WM_LBUTTONUP. Elsewhere the same codes are being taken from the Messages class: WM_CLOSE, WM_DESTROY and PM_NOREMOVE. The Synchronisation class now supplies the wait constants, and the old Constants namespace import is being dropped. This call site is therefore left pointing at a source that is going away. I switch it to Messages.WM_LBUTTONDOWN and Messages.WM_LBUTTONUP, which keeps each constant next to the function it is passed to.

The numeric values must not change. Otherwise the control would see a different message and the click would silently stop working. No cast is used here today, which suggests the constants are already Int32. That still needs a check against the Messages definitions. Any leftover import of the old constants in this file still needs a look. A test should confirm that calling the click still raises the control's Click handler exactly once.